When a brush specification path uses forward slashes, the brush specification list shows the whole path, or part of it, instead of the short name. Names should come out the same whichever separator the path uses, so the combo box stays readable and consistent.

Right now each brush specification path is split only on backslash. The last piece is taken, and the text before its first dot becomes the entry in cbBrushSpecification. A path such as ".../BrushSpecification/Blue.v2.bs" has no backslash, so the "last segment" is the whole string. Cutting at the first dot then leaves a fragment of the path, or the whole path up to the file name's first dot if the path has no dot before the file name. The fix is to split on both '\\' and '/', so the last segment is the real file name however the path was written, even with mixed separators.

Rewriting this with Path.GetFileName is an option, but its handling of separators depends on the platform. Adding a second separator to the existing Split keeps the current behaviour for backslash paths, including the cut at the first dot. The same split pattern appears in the sibling brush-spec forms and in the .mod file name shown in tbProgramLoad, so those need the same change. I should also search the project for other Split('\\') calls. Tests should check that backslash, forward-slash and mixed paths, plus "Blue.v2.bs", all give "Blue".